The availability calculation in the warehouse code ignores the expected delivery date it is given. That value goes out under the same parameter name as the availability date, so it never reaches the query as its own input. Each date should arrive under its own parameter.

The method builds a parameter list for a data call. After setting @DataDisponibile to dataCalcolo, it adds a second parameter also named @DataDisponibile, carrying dataPresuntaConsegna. Duplicate names make the outcome depend on the data layer. It might keep the first value, keep the last one, or throw. In every case the query never gets a separate expected-delivery-date input. That is the bug. The fix is to name the second parameter @DataPresuntaConsegna, matching the variable it carries.

I still need to check that the procedure or query this call targets really declares a parameter named @DataPresuntaConsegna with a date type. If it uses a different spelling, renaming on this side alone won't help. The rest of the list, such as @Reparto and @ConsideraDateValidita, stays as it is. A test should call the method with different values for dataCalcolo and dataPresuntaConsegna. It should assert that the parameter collection holds both names once each, and that each name carries its own value.